The free gold and alternatives panels in the payment window never get any content, because loading the SuperRewards offer wall does nothing. It should fetch the avatar's offer wall from the server and fill whichever of those panels is open. The loading indicator should close once the answer arrives.

Right now `LoadSuperRewardsXML` has an empty body. Nothing fetches the offer wall, so `_superRewardsXML` never gets a value and `FreeGoldPanel` and `AlternativesPanel` have nothing to show. The loading window probably stays open forever. I'll call the new `AppBootstrap.GetSuperRewardsOffers` with `Session.AvatarID`. The request is asynchronous, so I set `_isLoadingSuperRewardsXML` before the call and clear it in the callback. In the callback I store the response, hide `LoadingWinBaseInternal`, and call `Show(response, false)` only on panels whose game object is still active. The user may have switched panels while the request was in flight. A null response means the wall couldn't be had, so I skip filling the panels but still drop the loading indicator.

The callers, probably `FreeGoldBtnOnClick` and `AlternativesBtnOnClick`, still need a look to confirm they use the loading flag and the cached response. A test should open free gold and check that the loading window is shown. Once offers arrive, it should check their descriptions, that the loading window is hidden, that clicking an offer only opens its URL, and that the alternatives panel lists the direct-pay provider.